In the lobby scene, pressing the pause key brings up the generic pause screen wired by the GUI setup. It does not bring up the lobby's own pause menu, and the lobby's pause splash is a separate panel that only offers Quit. Players in the lobby therefore have no working way to resume, open the settings, or go back to the title from pause. The pause key in the lobby should open the lobby's pause menu with four buttons. Resume closes it and unpauses. Settings opens the options in its place, and the menu comes back intact on the next pause. Title saves the lobby and loads the title scene. Quit quits the game.

Right now the lobby setup creates the GUIManager, calls Wire on it, and hides its PauseScreen and DeathScreen. Separately, it builds lobby.lobby_pause_splash from a "Pause_splash" panel whose only button is Quit. So the pause key shows whatever PauseScreen the generic wiring gives, and the lobby menu is never what the player sees. The options code probably hides and restores the lobby pause menu by the path ETC_canvas/Lobby_pause_Menu, which still needs a look. That means the menu has to actually live at that path and also be the GUIManager's PauseScreen.

I'll build the panel under ui/ETC_canvas as "Lobby_pause_Menu" and assign it to gm_ui.PauseScreen before calling Wire, so Wire keeps it and doesn't create its own. Then Wire(gm_ui) only needs to hide the DeathScreen. After that, lobby_pause_splash points at the same object, so pause and splash are one menu. The alternative, keeping two panels and forwarding the pause key to the splash, would duplicate the pause logic and break the path-based restore in the options.

For the buttons I'll add a Splash_ui_button_manager and a CanvasGroup to the menu. Resume calls Splash_close(menu). Setting calls Game_option_manager.Instance.Open_setting_panel(). Title first closes the splash, which unpauses the game, and then calls Move_scene("Title_scene"), which should save the lobby. I'm assuming those two methods behave that way. The order matters: closing first keeps timeScale from staying at zero in the new scene. Quit stays on lobby.Quit_game. The CanvasGroup is probably needed because the splash fades through its alpha.

The tests should do what a player does. Press the pause key, check the menu is the same object as lobby_pause_splash, then Resume and check it is hidden and timeScale is 1. For Title, check that lobby coins not yet saved get written to ES3 and that the title screen appears. In the options test, open settings from the menu, close them with the close key, pause again, and check the menu is active with CanvasGroup alpha 1.